Saving an agent always marks it active in storage, whatever its Active setting is, so deactivating an agent never sticks. Saving should persist the agent's actual Active value. Also, setting agents to an employee's name leaves its data-access object open afterwards, which should not happen.

In the business Agent class, Update calls _AgentData.Update with a hard-coded true as the last argument. The comment above it even says it always saves the agent as active. So any agent whose Active flag was turned off comes back active after a save. The fix is to pass the _active field the object already holds. Node and failover keys still aren't passed, so I'll keep that part of the comment and reword the rest. _active is probably what backs the Active property, but I should confirm that, and confirm that it gets loaded from the data layer so an untouched agent doesn't get saved with a default value.

Separately, the static SetAgentsToEmployeeName creates a Data.Agent and never disposes it. I'll wrap the call in try/finally and call Dispose so cleanup also runs when the call throws. A using block would work too if Data.Agent implements IDisposable. Tests should check that an agent saved with Active false stays inactive, and that one saved with Active true stays active.